The "Show Project Info" menu item always appears ticked when the project window opens, even if the user last hid the project side bar. The tick should match the saved side-bar visibility setting, so the menu never disagrees with what the user chose.

The designer code for showProjectInfoToolStripMenuItem first sets Checked from Settings.Default.ProjectSideBarVisiblity and then sets CheckState to Checked. On a ToolStripMenuItem these two properties are linked, so the later CheckState assignment overrides the saved value and leaves the item checked every time. When the saved setting is false, the menu shows a tick while the side bar is probably hidden, and the first click (CheckOnClick is true) then does the opposite of what the user expects.

The smallest fix is to set CheckState before Checked, so the setting-bound Checked value is applied last. Checked then takes the saved value in both cases, and CheckOnClick, Name, Size and Text stay the same. I could drop the CheckState line instead. Reordering is a smaller change to the designer file, though the designer may still rewrite that block, so it needs a look after any later form edit. A test should start the window with ProjectSideBarVisiblity set to false and check that the item is unchecked, then set it to true and check that the item is checked.